The CAM editor's import and export code shows its "import not successful" and "file not found" errors through an unqualified `MessageBoxes.DisplayMessage.Error`. Once the editor gains its new table views, that name may no longer bind cleanly. These error messages must keep building and appear exactly as before.

Today this file calls `MessageBoxes.DisplayMessage.Error` in two places. One is when `asciiCAM.ReadASCIIFile` returns false, showing "ImportNotSuccessful". The other is when the chosen `dlg.FileName` does not exist, showing "FileNotFound". The bare name probably resolves through a using directive or an enclosing namespace. With the new table windows and related code arriving in `PELTELOR.ElreVia.CAMEditor`, I want these references to bind without relying on that. My plan is to qualify them as `Controls.MessageBoxes`. From inside `PELTELOR.ElreVia.CAMEditor`, that should find the sibling `Controls` namespace under `PELTELOR.ElreVia`, though I still need to confirm that.

One risk needs a check. If the class in this file derives from a WinForms control, `Controls` would bind to the `Control.Controls` property instead of the namespace. In that case I would have to write the full namespace. The sibling import and export files use the same pattern and need the same edit. Nothing else changes: the resource keys and the error conditions stay as they are. A build, plus a manual check that a missing file still shows the "FileNotFound" error, covers it.